The code base is halfway through a naming change. Core types such as the component base, object base, apps enum, action command and message link now carry the "csi" prefix, but the HEC-RAS component and its related types still use the old "zenlelix" prefix. Those files no longer line up with the renamed framework and cannot build against it. The HEC-RAS component and every type it uses should follow the "csi" naming. Its behaviour must stay exactly the same: the same registered objects, type codes, app code and project lookup.

The HEC-RAS component is a subclass of the component base. It keeps territorio and project fields. In registerObjects it registers six object types: project, river, reach, station, junction and options. It then drops any leftover wizard data, builds the dataset and starts an empty warnings list of object message links. getObject maps the codes 1203, 1204, 1205, 1206, 1201 and 1202 to those six classes and passes any other code to the base. getCodeApp returns the APP_HECRAS member of the apps enum. ExecuteAction builds an action command and then hands off to the base. getMainObject and getProject both fetch object 1203 at index 1, and getProject casts the result to the project class. Every one of these type references uses the "zenlelix" prefix.

The need comes from the framework rename. The base types are becoming csiComponent, csiObject, csiObjectMsgLink, csiApps and csiActionCommand, and the sibling components such as csiRetiPressione and the road and territory classes move the same way. This file cannot keep pointing at names that will be gone. I want a straight rename of the class itself, its constructor, its field types, the six object classes, the return types and the casts. Aliases or thin subclasses that keep the old names alive would let the build pass, but they would leave two names for each type, and that is the confusion the rename exists to remove. The casing after the prefix stays as it is: HECRAS for the project, river, reach and options classes, HecRas for the station and junction classes. Only the prefix changes.

Behaviour must not move. The numeric type codes, getRootImage returning 177, getVersion "1.0.1", getInfo "HECRAS" and getDriverName "HECRAS" all stay as they are. The unused acmd local in ExecuteAction stays too, because this is not the place for behaviour changes. The HEC-RAS object classes probably override the old type-identity method, which other files rename from zenlelixType to csiType, and they need the same rename or their overrides will stop matching. One thing still needs a look: any place that finds types by name, through reflection, XML serialization or saved project files. If stored data holds "zenlelix..." type names, loading it could break even though the code compiles.

Beyond this file, the HECRAS project, river, reach, station, junction and options classes have to be renamed in their own files, along with anything else that refers to this component by class name, such as a factory or driver registry. After the change no "zenlelix" identifier should remain in the project.

A test should build a csiHECRAS and call getObject with each of the six codes, checking that each returns the matching csi class. It should check that getProject returns the same object getMainObject gives, that getCodeApp equals csiApps.APP_HECRAS, and that after registerObjects the warnings list exists and is empty. The strongest check is that the whole solution builds cleanly with no leftover references to the old prefix.